A SQL Server connection breaks when the password, user name, server name or database name contains a semicolon or an equals sign. The value gets cut off or misread, so the login uses the wrong credentials. Each of these values should reach SQL Server exactly as the user typed it.

Right now the connection string is assembled with string.Format, placing ServerName, UserName, Password and DatabaseName straight into "Key=value;" text. If a value contains a semicolon, it ends that segment early and the rest is read as some other keyword. So a password like "wrong;pass" is not sent as typed. The fix is to let SqlConnectionStringBuilder set DataSource, IntegratedSecurity or UserID/Password, and InitialCatalog, since the builder quotes each value. That is better than escaping by hand, because the quoting rules for semicolons, equals signs and quotes are the builder's job. InitialCatalog is set once, after the branch, and the "master" default above stays as it is.

The output text changes form, for example "Initial Catalog" where it used to say "Database". Anything that parses or compares these strings probably needs a look. For the test, I add a password containing a semicolon and assert that the server sends back the usual "Login failed for user 'sa'." message, which shows the value reached the server whole and was not split into a broken string.